HttpBodyStream breaks on valid responses whose header names are not in canonical case, such as a lowercase "content-length" or "transfer-encoding". When a sized body ends before its declared length, the reader does not report it. Header matching should be case-insensitive, a truncated body should fail clearly, and tests should cover both.

Right now HttpBodyStream, in the Headers state, puts every header into a plain Dictionary<string, string>. Lookups are then ordinal and case-sensitive, so a response that writes its header names in lowercase probably ends up at "http length unclear". HTTP header names are case-insensitive. The clean fix is to build the dictionary with StringComparer.OrdinalIgnoreCase. I prefer that to normalizing each key when it is inserted, because then every lookup behaves correctly without more edits. The test runs the existing Sized and Chunked fixtures through ToLowerInvariant and expects the same bodies. That works because the body text in those fixtures is already lowercase.

The second problem is in the sized-body loop. It computes Math.Min(count, remaining), then calls reader.Read. If Read returns 0, the loop never checks for it, so offset, count and remaining stay where they are and the loop can spin instead of stopping. When length is 0 I want to throw EndOfStreamException. The test sends Content-Length: 20 followed by a shorter body and pins down that exception type.